StatusQueryRunner reports query progress and its final elapsed-time status through an unreadable alias on the shared context. Callers should use the context's plainly named status-reporting member, so that the unreadable aliases on MainForm can be dropped without breaking status updates.

Right now StatusQueryRunner forwards status in two places through `this.Context.__nf5f5dfa21fe4b9119a22ef64`. One is the final elapsed-time StatusEventArgs (values 100 and 5). The other is every event passed to `OnQueryStatus` from the HL7Query handler. On MainForm that alias only delegates to `ReportStatus`. The context already exposes `ReportStatus` by name, so I'll call it directly, and I keep the `StopRequested` check after the call.

MainForm also carries readable aliases such as `RaiseEvent` and `StatusMessageReceived`. I'm not adopting any of them. I go straight to `ReportStatus`, since that is where they all end up. Removing the odd member from MainForm means every caller has to move, including MessageFilterTask and probably others I still need to check. The same applies to `mda`, `mdc`, `mde`, `mdg` and `mdd`, which become `Events`, `Tasks`, `Settings`, `DockArea` and `DocumentationProvider`. The build is the main test. A runtime check should confirm that progress and the final status still reach the status display and that a stop request still sets `StopRequested`.